The item setup loop in the weapon shop is hard to follow because its local variables have names that say nothing about what they hold: single letters for the gold and name labels and the child sprite, and a button variable named as if it were a colour tween. Anyone reading or changing the shop layout has to count child indices to know what each one is. The variables should have names that say what they refer to, and the shop's look and behaviour should stay exactly the same.

For each entry in itemList, the loop takes child 0 (the gold label) and sets its local y to -135. It then takes child 2 (the name label) and sets it to y -150, using the gold label's x and z so the two line up in one column. Child 3 gets its UISprite height set to 370, and a UIButton is added with that child as its tweenTarget. These objects are held in g, gg and gx, and the button in tweenColor. That last name is wrong, since the object is a UIButton and not a tween, and gg versus g makes the deliberate column alignment look like a typo.

I'm renaming them goldObject, nameObject, tweenTarget and button, which match the label fields already filled from the same child indices. While I'm there, I'll drop the redundant ".transform.gameObject" in favour of ".gameObject". It returns the same GameObject. I'm keeping the existing comment about the name label taking the gold label's x and z, because with clear names it now reads correctly. I'm not touching the positions, the sprite height or the click listener. The variables are local to the loop body, so nothing outside needs to change.

There's no new behaviour to test. A check should confirm that after setup, each item's child 0 sits at y -135 and child 2 at y -150 with child 0's x and z, child 3's sprite height is 370, and the added UIButton's tweenTarget is child 3.